The main DataManagerProfessional window is an MDI container, but it offers no way to open a chart. It has only its title panel, so a user cannot start a new chart window from it at all. The window needs a Chart menu with a New chart entry. That entry should open a chart window inside the main window and ask for the chart's setup as it loads. Each chart should get a number from how many charts are already open, and the chart should be able to switch the main window to and from borderless full screen.

Right now the main form builds only panel1, which holds labelTitle, and sets IsMdiContainer to true. Nothing in it creates a child window, so the HiDataChart window and its CreateChart dialog can't be reached from the UI. The chart form already exposes what a host has to provide: the fullScreenShowUpHiDataChart and fullScreenFlag delegates, IsCreateChart, and Tag. The tests open a chart that way, without a Tag, on a plain MDI form with stub delegates. So the main window has to do the same wiring, with real implementations behind it.

I'll add a standard MenuStrip with a Chart item and a New chart item under it. I set it as MainMenuStrip, which lets merged child menus appear in the right place. The labels come from LanguageStringManager using the keys "chart_menu" and "new_chart", matching how the title is already localised. Those keys probably still need entries in the language resources, so I should check that. I add the strip to Controls after panel1, which docks it above the panel.

The click handler builds a HiDataChart and sets IsCreateChart to true, so the chart asks for its setup through CreateChart as it loads and closes itself if the user cancels. The handler doesn't need to look at any dialog result. For Tag it uses MdiChildren.Length plus one as a string, because BatchLog numbers a new chart from that count. I keep the count in a small ChildFormCount helper so the intent is named. One thing I'm accepting: closing a middle chart and opening another can repeat a number, because the count drops. I hide panel1 so the title banner doesn't cover the MDI client area once a chart is open.

For full screen I track the state through the border style and not a separate field. When FormBorderStyle is None the window is in full screen. Toggling means this sequence: set WindowState to Normal first, flip the border between None and Sizable, then maximise again. Going through Normal matters, because changing the border on a window that is already maximised doesn't resize it over the taskbar properly. IsFullScreen reads the same condition, so the two delegates can't disagree. Both modes end up maximised, so leaving full screen leaves the window maximised with its frame, not at its earlier size.

A test should open New chart on the main form and check three things: a HiDataChart becomes an MDI child, its Tag is "1" and then "2" for a second chart, and cancelling CreateChart leaves no child behind. Calling the full-screen delegate twice should set the border to None and back to Sizable, with the window maximised both times, and fullScreenFlag should report each state.